When the values collection is cleared, the chart view model keeps listening to property changes on the items that were removed. A cleared item that later changes RawValue or HistoricalValues still triggers a chart rebuild and stays subscribed. Cleared items should stop affecting the chart and drop their handler.

ValuesCollection_CollectionChanged subscribes new items and unsubscribes removed ones by walking NewItems and OldItems, then rebuilds every series. Clear() raises a Reset, and a Reset carries nothing in OldItems, so items cleared that way keep OnItemPropertyChanged attached. From then on, any RawValue or HistoricalValues change on an orphaned item calls UpdateDataSeries for a collection it no longer belongs to. Those items also keep a reference to the view model through the handler.

I could cache the item list and diff it on Reset, but that means a second copy that has to be kept in sync. The lighter option is a check inside OnItemPropertyChanged itself. If ValuesCollection no longer contains the sender, it unsubscribes and returns without redrawing, so cleanup happens lazily on the item's next change. The tradeoff is that an item that never changes again stays attached. The cast to WrappedValuesViewModel assumes only those items are ever subscribed, which is probably true but worth checking. Contains is a linear scan on every property change, which is fine at chart-sized counts. I also need to update the summary comment, since it currently says cleared handlers stay attached. A test should clear the collection, change a former item's RawValue, and check that no redraw happens and that a second change does not reach the handler at all.